In the routine that syncs the shop's WeChat QR code images, the flag that records whether a stored image already exists for a given QR type is called `result001`. That name says nothing about its meaning, so the three download checks (shop QR, member-binding QR, member-recharge QR) are hard to read and easy to misread during maintenance. The flag should get a name that states its meaning. The download conditions, the queries against t_wxd_qrcode_image and the logging must behave exactly as they do today. This is a readability cleanup only.

Right now the method reads `qrCodeUrl`, `vipImageUrl` and `rechargeImageUrl` from the response. For each one it runs "select 1 from t_wxd_qrcode_image where qrcode_type='N'" with N set to '0', '1' and '2'. It passes the result through `SISString.TryInt(..., 0) == 1` and stores the bool in `result001`. That bool then goes into a condition: download if the remote URL is non-empty and any of these hold. No stored image exists, the local `wx_*` URL is empty or "0", or the local URL differs from the remote one, ignoring case. The same variable is reset to false and reused for all three types.

The only problem is the name. `result001` gives no hint that it answers "is there already an image row for this QR type". A reader has to trace it back to the query to see why it is negated in `!result001`. Since the condition means "download when the image is missing or stale", `imageExists` reads naturally. `!imageExists` then says plainly "no image yet".

I thought about going further. Each block could get its own variable, such as one per QR type. The three near-identical blocks could also be folded into a helper that takes the type code and the URL pair. Either would be a cleaner result, but both change the method's structure. A helper would also move the logging and the download calls. For this task I want a rename that cannot change behaviour. So I keep the single reused variable, and I keep the redundant `= false` reset before each reassignment as well. Dropping it is harmless but outside the scope of this task.

The rename has to be complete across all three blocks: declaration, the two reassignments, and every use in the `if` conditions. A leftover `result001` would fail to compile, because the declaration goes away. The variable is local to this method, so nothing outside it should reference the name. Still, I'll grep the file to confirm nothing else in the method used it. The Chinese comments around the comparisons stay as they are.

A test should pin down that the decision is unchanged for each QR type. The cases are: a download happens when no row exists for the type, when the local URL is empty or "0", or when the URLs differ only in more than case. Nothing happens when the remote URL is empty, or when a row exists and the URLs match ignoring case. If there is no harness around the database call, then compiling and checking the logged "开始下载…" messages against a known database state is probably the practical check.